The B2B bill download and the brokerage tally report only work when their download folders already exist under the web root. The tests hide this by creating the folders first. A fresh install should produce these files without anyone preparing folders, and the tests should show that.

Right now the B2B download test builds the bills' folder itself before it runs the service. It calls Directory.CreateDirectory on BLL.bllBase.getDownloadPath("") + "~/Downloads/b2bdownload", and only then creates MyService with FileExt "{0}_{1}.pdf" and runs the "B2BDownload" option. The brokerage tally test does the same for getDownloadPath("", false) + "Report/DAT". These calls cover up a real gap. On a new deployment the folder is missing, so writing the file would probably fail. The test prepares the environment that production never gets.

Leaving these helper calls in the tests would keep each new test writing the same setup code. I would rather have the writing side make sure its own target folder exists, so I drop the pre-creation from both tests. I still need to check that every code path writing under those folders now creates them, including the odd "~/Downloads" part of the path. Once the setup is gone, the tests check that the B2B download and the tally report name both succeed without the tests creating the folders.